The shared helper class in Hmi.BaseTool can format numbers, but it cannot turn a colour into the integer that projects store or back again. It also cannot convert font and line sizes between screen pixels and points. Callers need this in one place so that every part of the HMI converts the same way.

Right now the static helper class only holds the StringFormat overloads, so each caller has to convert colours and units itself. Projects store colours as an ARGB integer, so I want thin wrappers over Color.ToArgb and Color.FromArgb. These keep the alpha channel, which a packed RGB value would drop. One thing to keep in mind is that FromArgb returns an unnamed Color, so a round trip of Color.Red does not compare equal to Color.Red with ==. Callers should compare by ToArgb instead. The file needs System.Drawing, and I still need to check that the project references it.

For units, I fix the ratio at 96 pixels and 72 points per inch rather than reading the real screen DPI. Stored sizes then stay the same on every machine. Tests should cover an ARGB round trip with partial alpha, 96 px becoming 72 pt, 12 pt becoming 16 px, and px→pt→px coming back within float tolerance.